The CoordinatePlane enum is inconsistent with the rest of the codebase. Its members are spelled XY, XZ and YZ, and one place also uses an OXZ form. Some other enum members follow the same ad-hoc pattern. The names should follow standard .NET PascalCase (Xy, Xz, Yz) and be used consistently everywhere, so the naming stays uniform and analyzer warnings go away.

The 2D decoration builds two grids in the XZ plane. Primary2DGrid sits at elevation zero with ten times the grid step. Secondary2DGrid sits just below, at -SecondaryGridElevation, so the two do not z-fight. Both pass CoordinatePlane.XZ. Once the enum member is renamed to Xz, this file no longer compiles, and neither does any other reference to the old names. The core scene uses OXZ, the gizmos use XY/XZ/YZ, and the grid's plane switch and view-type mapping use them too. All of these have to move together. Renaming the enum wholesale is cleaner than adding aliases or keeping both spellings, which would leave duplicate values in switches.

The same pass probably renames a few other enum members. ManipulationTypes.ObjectScale and Move become Scale and Translate, and CameraViewType.Perspective becomes Free. Those references need updating as well, and I still need to check any serialized or string-based uses of these names. Behaviour must not change. A test should confirm that the grid line endpoints for each plane and the view-type-to-plane mapping stay identical to before.